When a supplier fails validation, updateProveedorBCtl quietly rolls back and returns the supplier re-read from the database. Callers cannot tell that nothing was saved unless they inspect the argument for errors. A failed validation should raise an error that carries the broken rules. Callers still get the re-read supplier when the update succeeds.

Right now, when validation fails, the else branch calls rollbackTransaction. It then drops through to ReadProveedorBCtlConImagenPorDefecto and returns the stored supplier as if the update had gone through. The doc comment even says the validation errors stay on the argument. A caller that only looks at the return value sees a normal supplier and has no signal that nothing was written.

I'll throw InvalidObjectException with proveedor.GetBrokenRules() in that else branch, in place of the rollback, so the failure comes with its reasons. The rollback still happens, because the existing catch calls rollbackTransaction first. The catch block wraps everything in OrathorException, though. That would bury the validation exception, so inside it, after the rollback, I rethrow InvalidObjectException unchanged. The doc comment needs the same update. Callers that relied on getting back a returned object for invalid input will probably need a look. A test should check three things. Invalid input throws InvalidObjectException containing the broken rules, and nothing is persisted. Valid input still returns the re-read supplier. Other failures still arrive wrapped in OrathorException.